Under Mono, tests that set up HttpContext.Current through the test helper stop reading the test assembly's own config file. Once the first HttpRequest is built, configuration comes from the web application's config instead. Today the helper works around this by pretending the test directory is the web application root. Tests should keep reading their own configuration, with no fake application path.

Right now TestHttpContext.Start sets the AppDomain data ".appPath" to the base directory and ".appVPath" to "/" before building an HttpContext around a new HttpRequest. That only makes Mono's web configuration system look for the web config in the test output folder, so it can pick up something resembling the test's settings. The real cause is that Mono swaps ConfigurationManager's configuration system for the web one the first time an HttpRequest is made. Faking the application path patches the symptom and depends on how the web config system resolves paths. I'd rather keep the test's own configuration system in place. So I capture ConfigurationManager's private static "configSystem" field through reflection before constructing the request and write it back right after. The test then reads its own config file unchanged.

This relies on a non-public field name. I should probably guard against the field being missing, or at least expect a clear failure if the runtime doesn't have it. I also need to check whether anything already cached settings during the swap. On .NET Framework the swap probably doesn't happen, and restoring the same object is harmless. The comment on the class and the one on the parallelization attribute need rewording, since shared configuration is no longer the reason. A test should read an appSetting from the test config after Start and confirm the value matches.